The shared status and state enums used by the network layer have been reworked into one set of readable names, but the network-layer message handling still refers to the old upper-case members for port status, router state and network-number status. It no longer builds against the current enums, and it reads differently from the routing and routing-table code beside it. I want it to use the same vocabulary as the rest of the stack, with identical behaviour. Busy ports must still be retried, router state must still be tracked, and the network-number flags sent on the wire must not change.

This file handles network-layer messages. It sends Who-Is-Router and What-Is-Network-Number at start-up and schedules one retry through FenreTecTimer when a send reports the port as busy. It turns I-Am-Router, Router-Busy, Router-Available and Reject messages into router states. It handles Network-Number-Is, and it builds outgoing NPDUs. It does all of this by comparing against FenreTecStatus, RouterState and DnetStatus members such as FENRETEC_BUSY, ROUTER_AVAILABLE and NET_IS_LEARNED. Those names no longer match the enums the sibling code now uses. The routing code returns PortInProgress and OperationUnsuccessful, and the routing-table code tests RouterNormal and RouterBusy. So this file is the one left speaking the old dialect.

I need a mapping that keeps meaning, not just compiles. FENRETEC_BUSY becomes PortInProgress. That is what the router path now returns when it starts a router search for an unreachable DNET, so "try again later" keeps a single value, and the retry checks in both start-up timer handlers stay correct. FENRETEC_FAILURE becomes OperationUnsuccessful. FENRETEC_NULL_PDU becomes ObjectCantBeNull. FENRETEC_INVALID_DATALINK, which is returned when the port id is null, becomes InvalidPortId. For router state, ROUTER_AVAILABLE maps to RouterNormal, ROUTER_BUSY to RouterBusy and ROUTER_UNREACHABLE to RouterUnreachable. For network-number status, NET_IS_UNKNOWN becomes Unconfigured, NET_IS_LEARNED becomes Learned and NET_IS_CONFIGURED becomes Configured.

One option is to keep the old members as aliases on the enums so this file is left alone. I'd rather not. It leaves two vocabularies for the same values, and duplicate enum values make switch statements and ToString output confusing. A pure rename of call sites keeps every condition and branch exactly as it is, which is what I want.

There are a few edge cases. The reject-reason mapping must still send Other, NotRouterToDnet and UnknownNetworkMessage to unreachable, RouterBusy to busy, and MsgTooLong, SecurityErr and AddressingErr to normal. The DNET check in the send path still treats a null state or RouterUnreachable as "broadcast Who-Is-Router and throw DnetUnreachable". Elsewhere GetDnetState now falls back to RouterUnreachable for unknown DNETs, so I need to check whether the null branch can still be reached. The more delicate spot is the Network-Number-Is sender. It casts DnetStatus.Learned and DnetStatus.Configured to bytes and uses them as the flag carried in the message. I need to confirm that the renamed members keep the numeric values the old ones had. Otherwise the wire format changes silently. The comment about scheduling an update to ROUTER_AVAILABLE after the busy timeout still names the old member, and the code it describes is to use RouterNormal.

Other places also need to follow. Anything calling into this file that compares its returned FenreTecStatus against the old names needs updating. So does the datalink DataRequest return path, which this file passes straight through. Any test fixtures that build RouterState or DnetStatus values by their old names need the same change.

Tests should pin the behaviour, not the names. A busy result from the start-up sends schedules exactly one retry, and a non-busy result schedules none. Router-Busy sets a DNET to RouterBusy and arms the timeout back to RouterNormal. Each reject reason lands on the expected state. A What-Is-Network-Number request on a port whose status is not Unconfigured returns OperationUnsuccessful without sending. The configured and learned flag bytes in an outgoing Network-Number-Is stay unchanged.